Saving the stick settings does not round-trip cleanly. The saved password entries cannot be read back by the loader. The folder name used when saving does not match the one the reader now uses. The mail block's authentication flag is also written from the wrong settings slot, so [SMTP_AuthJN 1] holds an unrelated value. After a save, Stick.INI and its backup should sit in the same folder the reader looks in. The three stored passwords should decrypt correctly on the next load. The auth flag should reflect the account's own setting.

StickINI_neu_schreiben encrypts three slots of the caller's array in place: 13, 43 and 358. It encrypts each only when the value differs from PW_Input_Klar. All three calls use the key string "ENCRYPTION_KEY_PLACEHOLDER". The function then builds its path from applicationPath plus "\Stickdata", copies the existing file to Copy1_of_Stick.INI and writes the entries. The reader decrypts its values with DecryptString and the key string "PLACEHOLDER_KEY_24_BYTES", and that reader is being moved to "\StickData". So the writer and reader disagree on both the key string and the folder name. Anything saved this way either lands where the reader does not look, or fails to decrypt when read.

I will make the writer use the same key string the reader passes to DecryptString for all three password slots. The fix belongs at the call sites. Changing the reader to the writer's string would break the other settings writers, which are also being switched to "PLACEHOLDER_KEY_24_BYTES". The folder becomes "\StickData" to match the reader exactly. On a case-insensitive file system both spellings probably resolve to the same folder. The code should still agree with itself, and a case-sensitive environment would otherwise split the files. The backup copy is built from the same path variable, so it follows automatically.

The mail block reads sender 31, server 34, user 40, password 43 and recipient 46. That is a stride of three, with slot 37 as the gap between server and user. The auth flag currently comes from 64. The existing comment says the out-of-order read is intended, but the layout strongly suggests 37 is the account's auth flag. I will take the value from 37 and rewrite the comment to list the slots in order. Whatever slot 64 holds in this array still needs a look, to confirm nothing else relies on it being written here.

One edge case is existing files whose passwords were encrypted with the old key string. Decrypting them with the reader's key will fail. I still need to check how the reader's catch path handles that, and whether users must re-enter those passwords once. The in-place encryption also still mutates the caller's array. I am not changing that here, but callers that reuse the array after saving deserve a check.

A test should write a settings array and then load it through StickINI_einlesen. It should assert that slots 13, 43 and 358 come back as the original plain text. It should check that the file and Copy1_of_Stick.INI are in the StickData subfolder, and that the value under [SMTP_AuthJN 1] equals element 37, not element 64.